Several Unity scripts use local variable names that hide what the variables hold, such as a generic array name in GiroscopioBALLS.Start. Rename these locals so each name says what it contains, making the code easier to read and maintain. Behaviour must not change.

In GiroscopioBALLS.Start, the result of GameObject.FindGameObjectsWithTag("OnPlatform") goes into a local called arr3. That array is then used to size onPlatformTransforms and onPlatformScripts, and the loop fills them with each object's Transform and Pingu component. The name arr3 says nothing about what the array holds. The same tidy-up probably touches other scripts: a Vector3 position in PinguBomba is named victimTransform, and in Giroscopio pointTorotateAround is the pivot computed while the platform is briefly set back to initialPlatformRot.

I only rename the local, to onPlatformObjs, and update every place that uses it. I leave the loop structure as it is. The loop bound still comes from onPlatformTransforms.Length, which equals the array length. A bigger refactor is out of scope because the aim is readability with no change in behaviour. No test can catch a rename, so the real check is that the project compiles and that platform objects are still picked up the same way at runtime.